The ToolBar control has two small bits of cleanup. Its class summary still calls it PROPERTY_GRID_TOOLBAR instead of its real name. The method that syncs the highlighted view button converts a value to a string that is apparently already one. Fix both so the code reads honestly, with no change in behaviour.

The XML summary on ToolBar describes it as "PROPERTY_GRID_TOOLBAR". That name probably dates from an earlier naming scheme. It no longer matches the class, so I'll make the summary say ToolBar. The highlight-sync method switches on the type argument. It guards against null with an empty string, otherwise it calls ToString(), and the cases are string literals such as "standard". For a C# switch on string literals to compile, the conditional has to produce a string. When type is already a string, ToString() just hands back the same value. So I'll switch on the value directly and keep the null guard. I still need to confirm the parameter's declared type before relying on that.

Behaviour should be identical. A null still becomes the empty string and matches no case, and unknown strings are still ignored, as the comment says. The method still only sets ImageIndex and raises no event, so the panel can sync without a feedback loop. A test should check that "standard" sets toolBarButtonStandard.ImageIndex to 8, and that null or an unknown value changes nothing and raises no event.